On Windows, saving the configuration crashes when the COM port name contains no digits, because only the port number is written. Separately, a config file with no OptionBits entry overwrites the built-in default with whatever the missing-entry read returns. Saving should always succeed and write a port name the reader accepts back. A missing option word should leave its default in place.

On Windows, the save path strips ComPort down to its digits with TrimStringToNumber and passes the result to Convert.ToInt32. A name with no digits therefore throws and the whole save fails. Linux already writes the name unchanged. I plan to use that same unchanged write whenever NoNumsInString(ComPort) is true, and keep numeric saving for names like "COM3", whose prefix ReadConfig restores. I still need to confirm that ReadConfig accepts a non-numeric entry as a name. An empty ComPort probably falls into the same branch. Catching the exception instead would silently lose the port, so I prefer the branch.

On the read side, OptionBits takes the value of GetIntFromFile("OptionBits") without any check. A missing entry probably comes back negative and replaces the constructor's 1. The other option words are range-checked, so I will assign OptionBits only when itemp is at least 0. Tests should cover two cases. A file with no option words should read back OptionBits as 131073, which is the default with bit 17 copied up from bit 0. On Windows, a digit-free ComPort should save without throwing and round-trip.